The capability camera's log-on retry worker names the log-on result type through a long qualified path (FW.Asx.LogOn.LogOnResult), while other code, including the new equipment tests, uses the plain LogOnResult. It should refer to the type the same way the rest of the project does, so the retry code builds against wherever the type now lives and reads like the other equipment code. Nothing about retry behaviour should change: the same results are stored, compared and reported, and the thread still stops on Ok.

Today the retry class spells out FW.Asx.LogOn.LogOnResult in six places. These are the _logonResult field, the StartLogOnRetry parameter, the reset to NoOperation, the forced Timeout when host-name conversion fails, and the Ok checks in the switch and the stop condition. The new tests name LogOnResult without qualification and import Lorvolin.Bus.Asx.FW.Equipments. So the type is probably meant to be reached through that namespace now, and the old FW.Asx.LogOn path is probably going away or no longer resolves. Either way, this file is out of step with the others.

The fix is to use the short name everywhere in the file and rely on a using directive. I prefer this to swapping in a different long qualified path. The long path ties the file to one namespace layout, which is exactly what is changing. I need to check that the file's usings actually bring LogOnResult into scope. I also need to make sure no other type called LogOnResult is visible from Lorvolin.Bus.Asx.Logic.Equipments.CapabilityCamera or its imports. A second match would make the name ambiguous or, worse, bind to the wrong enum.

Behaviour has to stay identical. The reset still sets NoOperation, so the first real failure after a reset differs from the stored result and gets reported. A host-name failure still becomes Timeout, so the change-detection path handles it. The Ok branch still stores result into _equipment.LogOnInfo and raises the recovery notice, and the worker still ends on Ok. Every member I use, namely NoOperation, Timeout and Ok, must exist on the type the short name resolves to. Callers of StartLogOnRetry elsewhere, and whatever type result.Result and LogOnInfo use, need a look so they all refer to one type. A mismatch would show up as a compile error, or as a quiet comparison failure if two same-named enums are involved.

For tests, the build is the main check. Beyond that, a test along the lines of the NP1000 live tests should pin down two things. A successful log-on should leave LogOnInfo.Result equal to Ok. A wrong password should raise a FailedLogOn network error for that equipment. Ideally a capability-camera test would also cover the retry path, checking that it stops after success and reports a change from NoOperation.